The geometry model code is full of casts that do nothing: fields of interface type are initialised with an explicit cast to that same interface, and property setters convert `value` with `as` to the very type the property already declares. Other places in the model show the same pattern. The casts add noise, trip up static analysis as redundant conversions, and make readers wonder whether a real type check is intended. The code should read cleanly without them, while behaving exactly as it does today, including when null is assigned.

In the sight visibility class, six holder fields such as `m_threeDspace`, `m_surfaceHolder` and `m_designSurfaceHolder` are declared as `IObjectHolder` and initialised with `(IObjectHolder)new ObjectHolder()`. Since `ObjectHolder` is assigned to an `IObjectHolder` field, it presumably implements that interface, so the cast is only an upcast the compiler already does implicitly. The internal setters for the two surface properties and the three linear entity properties store `value as SurfaceEntity` or `value as LinearEntity2dInPlan` into a holder's `ObjectReference`. Those properties are declared as `SurfaceEntity` and `LinearEntity2dInPlan`, which the getters' return types show, so `value` is already of that type. An `as` on a reference of its own static type returns the same reference, or null for null, and never fails. Dropping it changes nothing at run time.

I keep the `as` in the getters. There, `ObjectReference` probably has a wider static type, likely object, so the conversion back to `SurfaceEntity` or `LinearEntity2dInPlan` is a real narrowing and returns null on a mismatch. Removing it would either fail to compile or change behaviour. Another option would be typed holders, which would remove the getter casts too. That touches the `IObjectHolder` contract and every caller, far more than a cleanup, so I stay with deleting casts that do nothing.

The same pattern shows up elsewhere and I clean it up alongside. A foreach variable already typed `SurfaceEntity` is cast to `SurfaceEntity` again. A null literal is cast to `SurfaceEntity` in a base constructor call. `BaseHorizontal` is cast with `as LinearEntity`, `ActiveLinearEntity3d` with `as LinearEntity3d`, and `ReferenceSurfaceEntity` with `as SurfaceEntity`. For each I check that the declared type already matches. Where a member's declared type is wider, the cast stays. Removing the cast on the null argument is only safe if no other base constructor overload makes the call ambiguous, so the build has to confirm that. The cast of `RDManager.Instance` to the concrete RoadwayDesigner type can go only if `InitializeTransition` is reachable through the type `Instance` is declared as. I need to check that before relying on it. The nearby comment about depending on the concrete type also probably needs a fresh look.

Since, apart from the cast of `RDManager.Instance`, only conversions the compiler already proves valid are removed, a clean build is the main guard. A small test should set each internal setter to an entity and read it back through the getter, expecting the same reference. It should then set null and expect null back. That pins down that the holders still store and return exactly what they are given.